Several test files each copy the same code for loading a game and then running frames until the city scene has loaded, each with its own bookkeeping of the sceneLoaded handler. I want that wait written once and shared, so that every test loads the city the same way and the duplication goes away.

In this file, LoadCity subscribes a lambda to SceneManager.sceneLoaded and calls TestGame.Load. It then runs up to 10 frames through EngineLoop.RunFrame until the flag flips, and unsubscribes afterwards without a try/finally. Other test files repeat the same thing with small differences. One wraps the loop in try/finally and asserts the load. Another waits up to 100 frames and also hooks ArrangeCityScene. A fourth inlines it in a Fact. Because each copy differs a little, the tests drift apart.

I'm putting one helper next to Load in TestGame. It subscribes, loads, runs at most 10 frames, always unsubscribes in a finally, and returns whether the scene loaded, handing the player back through an out parameter. Returning a bool means callers that care can wrap the call in Assert.True. This file doesn't check it today and keeps not checking it. Here LoadCity shrinks to a single call, and the UnityEngine.Events and SceneManagement usings go. The caller that waited 100 frames now waits 10, so its test should show that the scene still loads inside that bound.